In Player_Stats, the inhale and exhale oxygen rates are named as if they were per-millisecond amounts. They are actually applied once per 250 ms tick, and the doc comment has to warn readers about the mismatch. The names should say what the values mean, so nobody tunes them wrongly.

Right now inc_ox_per_ms (12) and dec_ox_per_ms (7) are added to or subtracted from Oxygen inside the block that runs once every decrease_every (250f) milliseconds, when inhaling or exhaling is true. They are not scaled by elapsed time. So each value is really an amount per tick, and the summary comment above decrease_every admits the names are misleading. The fix is to rename them to inc_ox_per_tick and dec_ox_per_tick and drop the apology from the comment, keeping only the note that oxygen and health change once per 250 ms tick.

The other option is to keep the names and make the math truly per-millisecond, by multiplying by elapsed time. That would change gameplay tuning, which this task does not aim to do. Renaming keeps behaviour identical: same values, same tick, same conditions. Both fields are private, so nothing outside this class should break, though any serialized or inspector references are probably worth a quick check. A test would pin down that one tick while inhaling raises Oxygen by 12 minus OxygenDrop, just as before.